Two test classes each carry their own copy of the setup that runs a test against the built language database while saving and restoring it. One of them also sets the program's language to English and then puts it back, and the other leaves that out. The language-database setup should live in one shared place so every test class uses the same setup, language handling included, and the two copies stop drifting apart.

JobsJ34_J45Tests has a private WithLanguageDb that reads quaneRexLanguage.sdf under app_data into memory. It creates a frmMDI, saves its LanguageCode, sets it to "1", and runs the test with a "Data Source=" connection string. In a Finally block it restores the code, disposes the form and writes the saved bytes back. LanguageDbTests has its own WithSeededDb that only saves and restores the file. Because of that, DatabaseSettingsOpensWithTheShippedCaptionsAndStoresNoRow repeats the frmMDI language handling inline. The two helpers differ only in that language step, so I am keeping one of them.

I am moving the fuller version into the TestHelpers module as a Friend-visible Sub. Its frmMDI reference gets qualified as quaneRex.frmMDI, probably because the module has no Imports quaneRex. Both classes then drop their private copies and call WithLanguageDb. The settings test loses its inline Try/Finally because the helper now sets and restores the language code for it. SeededTextIsReturnedAndAMissingRowIsAdded also runs with the language set to "1" now. That should be harmless, since it passes "1" to GetControlText explicitly. The existing tests should keep passing, and the database file and LanguageCode should be the same after each test as before it.